Two scaling windows end their save handler with the same block: read the values back from the device into the setup form, or in demo mode just display them without counting as user edits. The copies can drift apart. That read-back behaviour should be defined once on the setup form and shared by both windows.

Right now, after saving and before Close(), this window decides for itself what the setup form should do next. When _cGloVar.bDeviceDemoMode is false it calls _Setup_Frm.Setup_Read_Click_Outside(254). Otherwise it sets bReadSetup to true, calls _ShowSetupAll(), and resets the flag. That flag-wrap keeps the refreshed values from being counted as user changes. A second scaling window carries the identical block, so any fix to the demo path or the read address has to be made twice.

I'll add a public method on the setup form that holds this logic, keeping the same condition, address 254 and flag handling, and call it from both windows in place of their inline copies. This also stops outside windows from poking bReadSetup and _ShowSetupAll directly. Behaviour should stay the same. A test should confirm that in demo mode the flag is false again afterwards and no device read happens, and that outside demo mode a read with 254 is issued.